The test suite has several separate helpers for starting a game continued from a save. WalkTests, StoreTests and WorldKit each repeat the same setup with small differences, and they disagree on whether chapters are counted from 0 or from 1. I want one shared way to do this setup, with one chapter convention, so tests stay consistent and easy to read.

Right now this chapter-travel test class borrows WalkTests.StartIn, which takes a 1-based chapter and indexes Host.Scenes.Chapters[chapter - 1]. StoreTests.Continued and WorldKit.Start take 0-based chapters instead. All of them set firstTimePauseMenu, save a GameState through ES2 and then wait 6 seconds, and all but StartIn optionally save shapes. Having three versions of one setup invites off-by-one mistakes when a test moves between classes. I'm putting a single ContinuedIn(chapter, pencil, shapes) on Session, with a 0-based chapter, plus a Drawn(ids) helper that builds the drawn-shape saves. WorldKit.Start stays, but it now delegates to ContinuedIn and only adds the butterfly-tutorial flag.

The dangerous part is the index. Every call site that used StartIn has to drop by one. So here StartIn(2, true) becomes ContinuedIn(1, true) and StartIn(3, true) becomes ContinuedIn(2, true), and the same holds in WalkTests. The existing assertions have to keep passing unchanged. The "music Start" check and the loaded chapters 2, 3, 4 show that the right save chapter is still being picked.